The district (Aggregation) plug-in registers a check command that shows and hides its Gebietsplanung panel. Today that command never shows up in the main window's menus. The menu mapping has no main menu for the CheckBox command kind, so users cannot toggle the panel from the Fenster menu the way they toggle the other panels. Even where the item appears, it does not tick itself when the panel is open. The wanted outcome: the item sits in the Fenster menu, one click opens the panel and ticks the item, and a second click closes the panel.

The main form picks a host menu for each registered command by its EMRegisteredCommandType. Steuerungsfenster and Window go to mnuWindow, and the other kinds go to their own menus. Anything unmatched falls to the default branch, which returns null, and the comment there says the remaining plug-in command kinds have no main menu of their own. CheckBox is one of those unmatched kinds. That is why the district plug-in's panel toggle never reaches a menu and is reachable only through the toolbar dialog. The fix is to send CheckBox to mnuWindow next to Steuerungsfenster and Window, because the command does exactly what the window menu's panel commands do. I reword the default comment to "the other plugin command kinds" so it stays true.

Placing the item is not enough. The wrapper around a plug-in command copies Available from InnerCommand.Visible and sets Text, but it never copies the checked state. So a check command's menu item would never show a tick. I add Checked = InnerCommand.Checked in the same update, so the item reflects whatever the plug-in's Update decides, here whether the panel is open. I could give CheckBox a menu of its own, but that would be a new top-level menu holding one item. Special-casing the Gebietsplanung command by name would be worse, because other check commands would still be left out.

Edge cases. The item must stay hidden when the plug-in hides its command; the existing Available copy handles that. The checked state should be current when the menu opens. The test opens the drop-down before it reads the item, which probably triggers the update path, though I still need to check when Update actually runs. Attaching the plug-in to the window happens through deferred actions tied to the UI thread. A test therefore has to point Deferrer's private thread id at its own thread, run the pending actions, and restore the id afterwards.

The test should create and initialize the Aggregation plug-in, create a document in a new form, and show it. It then finds the single CheckBox command's text and looks for an available menu item with that text under mnuWindow. It should assert that the panel starts hidden with the item unchecked. After one click the Aggregationsansicht panel is visible in the docking manager and the item is checked. After a second click the panel is hidden. Cleanup should close the document and uninitialize the plug-in.